A Facade source file in the budget solution carries a long list of using directives. Many of them name namespaces this file never uses, and some of those namespaces are not built in this solution. This stops the facade layer from compiling. The file should import only what it actually uses, so the facade builds and can be tested.

The file opens the Facade namespace with many usings: several SELSARO.U8.Budget.BO sub-namespaces (Report, SimpleReport, Basic, MakingList, SelectData, OpRegCustRelation, ReportStyle), Access.QMInterface, Rules.BalanceFormula.AggregateBalance, and a set of UFIDA.U8.Budget namespaces (CommonBase and its Dictionary, BalanceFormula and ExerciseObjectpackage sub-namespaces, plus DimensionEntity and SchemeEntity). A using for a namespace that nothing in the build defines is a compile error. Where the namespaces do exist, the extra imports can still make type names ambiguous. The body of this file probably needs only System.Xml, Access, System.Data.SqlClient, System.Collections and CELL50LibU, so I keep those and drop the rest.

I could add empty stub namespaces to make the directives resolve. That hides the real dependency surface, so I prefer pruning. Other facade and rules files need the same cleanup, and one of them uses an alias for MakingData to avoid an ambiguity. After this, every type the file references must still resolve; I need to build to confirm none of the dropped namespaces was actually in use. Tests should exercise facade entry points against the account database, expecting a SqlException, or the facade's "Err:" answer, when no server is reachable.